When only one analog input channel is configured, the acquisition always samples hardware channel 0, no matter which channel the user selected. A lone channel on, say, AI3 reads the wrong input. The single-channel case should sample the channel the user actually configured.

In the short path for a lone AiChannel, the code builds one-element arrays for channel number, type, gain and index. Type comes from AnalogInputMode.Single and gain comes from the channel's Scale, but channelNumberArray[0] is hard-coded to 0. Any single-channel setup on a channel other than 0 is therefore queued as channel 0. The multi-channel path probably doesn't have this problem, which is why it only shows up with one channel. The fix is to take the number from channelInfoList[0].Channel and cast it to short, the same way the gain is taken from Scale. I'll also correct the comment so it no longer says "channel number 0".

channelIndexes[0] stays 0 because it is a position in the result list, not a hardware channel, so I leave it as is. No other files change. I still need to check whether the Channel value is zero-based in the same way the driver expects. A test should configure a single AI channel other than 0 and assert that the queued channel number equals that channel while the gain still matches Scale. A second test should confirm that channel 0 still behaves as before.